The mail screens have no message types to talk to the server. The client cannot ask for the inbox or outbox contents, mark a mail as read or delete it, or send a mail to another player, so the mail list, the item rows and the write-mail page have nothing to build or parse JSON with. The client needs request and reply shapes for these three mailbox operations. They must match the server's field names exactly so the mail feature works end to end.

The protocol file defines every client–server message as a pair of [Serializable] classes. There is an outer class with an int cmd and a body, as with CS_CMD_ROOM_LIST, and both are turned into JSON with JsonUtility. It has nothing for mail yet. The mail item row already builds a read or delete request with cmd 40, a mailId and an isRead flag. The new send page fills in a target, a title and a content text. So the shapes they expect are fairly clear, and I follow the existing cmd-plus-body pattern rather than inventing a different envelope. JsonUtility only handles public or [SerializeField] fields on [Serializable] classes, with arrays but not dictionaries. So the mail list in the mailbox reply is a plain array of a shared mail entry class that carries mailid, title, date, information and isReaded.

The field names have to be exactly what the server sends, spelling included. The entry uses mailid while the read request uses mailId, and the read flag is isReaded. I keep these as the server probably names them and do not tidy them up, because a renamed field would just come back empty. One read request covers both actions: isRead true marks the mail as read, and false deletes it, which is how the item's delete path already uses it. The read reply echoes isRead and mailId along with result and errmsg, so the page can tell which row to update and whether to remove it. The mailbox query carries isInBox, and its reply echoes it, so inbox and outbox answers can be told apart. The send reply only needs result and errmsg.

The send page refers to matchid.CMD_SEND_MAIL, and that command id still needs a look so that it exists and matches the server. Handlers should expect the mail list to possibly be empty. A test should round-trip each class through JsonUtility and check the exact JSON key names.